In the basket child-order grid, the "执行数量" (executed quantity) column sometimes displays or acts on the wrong child order, or on nothing. The handler pulls its row from a different view than the one that raised the event. It should use the row the user actually sees in that view.

When the column caption is "执行数量", the handler takes the event's RowHandle and calls multiLevelGridControl.gridView1.GetRow on it, casting the result to BasketCTPChildOrderRecordData. The existing comment says the handle is raised by gridView2. A row handle only means something in the view that produced it, so looking it up in gridView1 gives back an unrelated row. It can also give null, and then the handler simply returns. The operation column further down already reads the row through the sender, and that path is the consistent one.

I'll switch to (sender as GridView).GetRow(e.RowHandle) and rewrite the comment to match. The existing null check stays, so a row that is not child-order data still makes the handler return early. I still need to check whether gridView1 is ever wired to this handler. If it is, reading from the sender works for both views anyway. A test should raise the event from the child view with a given handle and check that the record at that handle in the child view is the one used.